On the Devices page, registering a connected iOS device spins the page's general busy ring, so it is unclear which action is running. The register action should show its own progress indicator. The page's doc comment should also name the build service the page actually calls.

Today the register-connected-device handler sets `Ring.IsActive` to true before awaiting `_app.Builds.RegisterConnectedDeviceAsync()` and resets it in a `finally` block. It then calls `Render()`. `Ring` is probably the page's only busy indicator, so registration looks the same as any other load. I want registration to drive a ring of its own, placed next to the register control in the markup, and I want to keep the same try/finally shape so the ring still stops when the call throws inside `GuardAsync`. Renaming the element reference is enough on the code-behind side. The XAML has to declare the matching element, and I still need to check whether other handlers refer to `Ring` and whether that element stays.

The remarks cite `IBuildGateway.GetDeviceSnapshotAsync`. `_app.Builds` is probably a `BuildService`, so the cref should point at `BuildService.GetDeviceSnapshotAsync`. A test or manual check should confirm that the new ring turns on during registration and turns off after both success and failure.